The key type exposes a method under the unclear name LqTyrk8luc, which makes the code that builds strings from a key hard to read next to well-named helpers like GetSeed and GetChecksumA. It should be callable as GetSerialNumber, with no change in behaviour.

In this method, every part of the composed string other than the literal "-" separators already comes from a descriptively named helper: GetHead, GetMiddle, GetTail, the three checksum getters, and GetSeed. The exception is the final argument to ConcatFour, which calls key.LqTyrk8luc(). Nothing about that name says what it returns, so the customer segment is hard to follow. From how it is used, it probably returns the key's serial number. I want to rename the method itself rather than wrap it in a new helper here. A wrapper would leave the unclear name in place for every other caller.

The rename has to reach the method's declaration on the key type and every other call site. Those are in other files and I still need to search the whole project for them. After the rename, the order of arguments to ConcatFour and the separators stay exactly as they are. A test should check that, for the same key, the payload string is identical before and after the rename.